When the tutorial spawn override is asked for a monster count rather than an ID, it never returns the count. In level 2, room 3 it should answer 2, and 1 in other rooms it covers. Right now callers get a monster ID back, so scripted rooms spawn the wrong number of monsters.

In CheckMonterOverridesForMonsterType, when GetNumberOfMonstersNotID is true the code sets a to 1, or to 2 in room 3. It then falls straight through to the ID lookup, which resets MutiChoiceBooleans on room 1 and assigns GetCourtyardMonsterID() to a. So the count is always overwritten, and the doc comment even admits this. The fix is to make the ID branch the else of the count branch, so each call returns exactly one kind of answer. I could instead return early from the count branch. But the function already funnels everything through a single return of a, so an else keeps that shape.

The room-1 reset of the pick table now runs only for ID requests. That seems right, since count requests never read the table. Callers that relied on a count call to initialise it still need a look. The doc comment needs rewriting to match. A test on a level-1-cleared save, set to level 2 room 3, should assert that a count request returns 2.